Our test suites poke private serialized fields on views, such as buttons, timer text, switches, prefabs and sprite arrays, to stand in for what a scene would wire up. Each test file does this its own way. Some spell out typeof(X).GetField with binding flags inline, and others keep local Set/SetField/GetField helpers. All of them miss fields declared on a base class, and when a name is wrong they fail with an unclear null reference. We want one shared way for tests to read and write such fields, including inherited ones. A wrong name should give a clear missing-field failure.

In this test file, the AutoSortUnlockView, DeadwoodPanel and TimeBonusView setups each call typeof(SomeView).GetField(name, BindingFlags.NonPublic | BindingFlags.Instance) and then GetValue or SetValue. That call only finds fields declared on, or visible through, the exact named type. If a name is mistyped or the field moves, GetField returns null and the test dies with a NullReferenceException that says nothing about which field was missing. The other test files repeat the same pattern. One has a private Set that uses target.GetType(), and another has its own SetField/GetField pair.

The fix is a single pair of public static helpers on GameSession, the class every test already holds. Field resolution walks from target.GetType() up through BaseType, using DeclaredOnly with both public and non-public instance flags. That finds a private field declared on a base class, which plain GetField on the derived type does not return. If nothing matches, it throws MissingFieldException with the field name. I put the helpers there rather than keeping per-file copies, because the copies had already drifted in their flags and in whether they used the static type or the runtime type.

Using the runtime type, not the typeof at each call site, changes behaviour only slightly here. The targets are instances of the named views, so lookup starts from the same class or from a subclass. That matters for nested cases like reading a seat object off GiftView and then its currentGiftId, where the static type is unknown. With DeclaredOnly in the walk, a field shadowed in a subclass resolves to the most derived declaration, which matches what a scene would set. After this, the now-unused System.Reflection imports and the local helpers in the other test files should go. In this file the BindingFlags usages disappear, so the using may become unneeded, and I should check whether anything else here still needs it.

Tests should keep passing unchanged, since these are refactors of setup code. If I want to pin the helper down, a check should set a private field declared on a base class through a derived instance and read it back. A bogus name should raise MissingFieldException.